The posting-wedge code (FootPostingBlock, RearfootPostingBlock and FootPostingContinuousBlending) is very hard to read. Locals, loop variables and a parameter have names like num7, point3D3, p2, q2, array and p, so it is hard to tell which value is a blend weight, a vertex, the heel point or the rotation. Several one-use temporaries add clutter. I want these methods renamed and tidied so that reviewers can follow the blending and smoothing logic. Vertex, reference-point and entity output must stay exactly the same as today.

All three methods follow one pattern. A weight is computed per vertex, clamped to the range 0 to 1, flipped when starAnterior is set (or when Variant is ForefootPosting in the rear branch), and then used with DQuat.LinearBlend to move the vertex. Every reference point that is not null gets the same treatment and also gets a Joint dot added to the DotsLayer. Under IsAFO, both posting blocks raise the incoming point's Y by ElevationbackPoint and build a box from the heel and BackAnkle. The rear block also fills smoothingWeights and runs topology smoothing. The logic is fine to follow once the names make sense. Today they don't: num, num2 through num10, point3D3/point3D4, dQuat2, vector3D2, entity2 and so on carry no meaning.

I'll rename by role. The point parameter p is the heel reference point that gets lifted by ElevationbackPoint, so raisedHeel fits. It also feeds the scale denominator against Mtp5.Z. The per-vertex values become weight, vertex, refPoint and i. The rest follow the same idea: p2 becomes projectedBackAnkle, the screw axis becomes axis or heelAxis, q2 becomes rearRotation, num3 becomes smoothingPasses, num5 becomes relativeDistance, and num in the rear block becomes scale. Because each foreach has its own scope, reusing i, weight and refPoint in sibling loops and branches compiles cleanly.

Besides renaming, I'll inline the temporaries that add nothing. The elevation is added straight to raisedHeel.Y. The tuple named blended collapses to a direct read of .refPoints. Each DQuat that is built and used once is chained into ApplyTo, and each Joint is created inside the Entities.Add call. I also considered pulling the repeated weight-and-flip logic into a shared helper, since the same steps appear four times. I'm choosing not to do that in this pass. The rear variant flips on Variant rather than starAnterior, and merging those conditions is a separate decision. Keeping this purely about names keeps the review simple.

A few spots need care to stay equivalent. In RearfootPostingBlock, array is just an alias of vertices, taken before any reassignment. The weight loop runs before vertices is replaced by FootPostingBlock's result, so reading vertices directly there gives the same values. The refPoints alias over updatedRefPoints is read after the MoveVertexMovement reassignment, so iterating updatedRefPoints directly at that point is identical. ElevationbackPoint was read once into a local before being added, and it is still read once. I'll leave the existing comments in place apart from swapping in the new names. The divide-by-zero note and the part of the raise comment saying the raise reaches the caller's point object describe current behaviour that this pass does not touch, and changing what happens there would be a behaviour change.

Nothing outside these methods should need to change. Parameter names are positional at the call sites I know of, and the rear block's internal call to FootPostingBlock uses named arguments only for starAnterior and showRefPoints. It is still worth a quick search for any named-argument call that uses p.

A test should compare output from before and after the change on a fixed mesh and fixed reference points. It should cover both values of IsAFO, both values of starAnterior, and showRefPoints on and off. Inputs should include null entries in updatedRefPoints, and some vertices whose weights clamp to exactly 0 and exactly 1. The test should assert that the returned vertices, the updated reference points, the smoothingWeights contents and the number of Joint entities added all match exactly.